Callers that build an authentication result always get the basic V223 shape, whatever service version the client speaks. Newer clients expect error details (from V260) and licence state (from V480). The factory should hand back the right result type for the negotiated version, so newer clients get complete responses.

This factory class already has per-version creators such as the MetaProperty and SelectiveList ones, which take a ServiceVersions value. There is nothing comparable for authentication results, so code probably news up the V223 AuthenticationResult directly. The DTO namespaces have grown V260 and V480 variants, and ServiceVersions now includes V480. I want one place that picks the class. I'll return the V223 base type and branch on version. The checks go from the highest down: V480 or above gets the V480 DTO, V260 or above gets V260, and everything else falls back to V223. The V480 check has to come first, otherwise V480 clients would get the V260 class. This only works if the V260 and V480 types derive from the V223 class, which I still need to confirm.

The alias members in ServiceVersions share values with real versions. V0260 equals V260, and Minimum equals V210. That means they compare correctly with the greater-or-equal checks and need no special handling. I still need to look for call sites that construct V223 results directly and switch them to the new method. Tests should check the boundaries: V250 gives V223, V260 and V263 give V260, V470 gives V260, and V480 gives V480. The V0260 alias should also give V260.